The geometry types Size2, Bounds and Rect2 each carry piles of alternate names for the same members, like Width versus X, GetMin versus GetX, and SetAnchor/SetOffset versus SetTopLeft. Readers can't tell which name is real, and some aliases mislead. Callers should use one canonical name per member, and drawing and serialization behaviour must stay exactly the same.

In this drawing class, the tile transform starts from Bounds.Unit and sets its size and position through SetElementWidth, SetElementHeight and SetAnchor, reading scale.Width and scale.Height. The scale attribute is written with Size2.Write, and the cloth anchor builds its Quad from size.GetMin() and size.GetMax(). Every one of these is a thin alias: SetElementWidth forwards to SetWidth, SetAnchor to SetTopLeft, Width and Height are refs to X and Y, Write forwards to WriteCoords, and GetMin/GetMax return GetX/GetY. The GetMin/GetMax pair is the worst case, because a Quad built from "min" and "max" reads like two corners when it really gets a width and a height.

I'd rather delete the aliases than mark them obsolete, so the compiler points out every remaining caller. The sibling drawing class needs the same treatment, and other callers probably do too. Since each alias maps one-to-one, nothing should change at runtime. A test should confirm that the written scale attribute bytes are unchanged, that a round-trip still works, and that the tile bounds and the quad from SetSize match the old values.